Tidy the app startup and file-listening code in the App class. Window creation is wrapped in a try/catch that only rethrows, and the pipe listener declares a paths array early and reassigns it later. Both make the code harder to read without changing behaviour. Simplify them while keeping startup and path handling exactly as they are.

In the launch path, MainWindow is created inside a try block whose catch (Exception) does nothing but throw. A bare rethrow keeps the original stack trace, so removing the wrapper changes nothing at runtime: any constructor exception still propagates the same way before Activate is reached. I'll assign MainWindow directly.

In ListenForFiles, paths starts as an empty array at the top of the try block and is only written once, after ReadLineAsync. Nothing reads it before that assignment. I'll declare it at the assignment so it is a single-assignment local. The closure passed to DispatcherQueue.TryEnqueue captures it exactly as before. The null-line and JSON-null cases still produce an empty array through the same conditional, and the dropped-paths-when-no-window behaviour is untouched. No other code needs to change. Existing tests around receiving paths over the pipe, including an empty or closed client, should pass unchanged.